Setting F1's calibration to the PERCENT constant does not give the right table today. F1 shares the filament's 15-bit ADC, so it should get the same percent calibration as the filament. This matters because F1 readings otherwise scale wrongly. A test should confirm the resulting table.

The test already pins Beam and G1 against their calibration constants. It confirms that NEW_BUILD_DEFAULTS and RESTORE_FROM_FLASH bring back the factory table. F1 is not checked at all, and the PERCENT case for F1 probably falls through to a table that doesn't fit its converter. F1 reads through the same 15-bit ADC as the filament, so the percent table should match the filament's: an offset of 655.35 in the second slot, and 0.003051851 in the fifth and eleventh slots, with zeros elsewhere. Rather than give F1 its own entry, I want the F1 case to reuse the filament's percent mapping, so the two can't drift apart. Whether the shared handling sits in the channel class or in a lookup still needs a look.

The test calls psu.F1.SetCalToConstant(CalibrationConstants.PERCENT, false) and compares GetCalibration() against the exact twelve-element array. The float values must match exactly, so 0.003051851 should be written as the same literal the code uses. I'll place the check before the G1 block so the later restore assertions still run. I also leave them alone.